Several table definitions declare date-and-time columns as Time-only or Date-only, so "diagnosisdatetime" and "starttime" lose part of their value on load or save. They should be treated as full date-time values so that both the date and the time survive a round trip.

Right now this file declares "diagnosisdatetime" (columns[5]) and "starttime" (columns[4]) with DataType.Time, even though the backing fields, "_diagnosisdatetime" and "_starttime", are probably full DateTime fields. A Time column likely drops the date part when the value is read or bound, so values come back truncated. The same mismatch shows up elsewhere: lockdate is declared as Time, and logdate, eventdate, createddate and others are declared as Date. The simplest fix is to switch each declaration to DataType.DateTime and keep Property, IsPrimary, IsIdentity and MaxNumKey as they are. Adding conversion logic per column would only hide the wrong declaration.

Every other table definition with this pattern changes the same way. The typed accessors that read these fields also need a check, as do any SQL comparisons that assumed date-only semantics. Date filters that compared only the day may now behave differently once time is kept. A test should save a value with a non-midnight time and a non-default date into diagnosisdatetime and starttime, reload it, and confirm both parts are intact.